When a UC partner device (m_DevUc) is attached, GetCalls always takes call history from the partner. A branding that turns on PbxCallHistory should instead get history through Feature("CallHistory"), and those entries should come back marked "noshow". Today the PbxCallHistory setting is ignored.

Right now GetCalls hands the request to m_DevUc.GetCalls whenever m_DevUc is not Nothing. FirstGetCalls is reached only when there is no partner. The comment in FirstGetCalls says it can fetch history through Feature("CallHistory") when Branding2 PbxCallHistory asks for it, but with a partner present that path never runs. The fix belongs at the dispatch point. I keep delegating to the partner unless m_Branding2 exists and IsTrue(m_Branding2.GetInteger("PbxCallHistory", 0)) holds; in that case the call falls through to FirstGetCalls. Two cases need care. m_Branding2 may be Nothing, and a missing key defaults to 0, so both keep the current delegation. I am not adding a separate branch for the feature path, because FirstGetCalls probably already owns that logic.

The test should check both sides. Before any branding is set, the first entry has CalledTel "201" and no "noshow" value. After setting BRANDING2 with PbxCallHistory=1, the same query gives "201" and noshow "1". That shows the feature path was used, and that it still reads the partner's history.